In the deposit page, the statement that grants the 10% wealth-management bonus (ScoreType 4) ends with a stray second semicolon before its trailing comment. It is a harmless empty statement, but it looks like a typo and clutters the code. It should be tidied so the line reads cleanly, with no change in behaviour.

The deposit handler calls buser.ChangeVirtualMoney twice. The first call deducts Money with ScoreType 1. The second credits (int)(Money * 0.1) to ScoreType 4 with the detail text about the 10% gift. That second call ends in ";;" followed by a comment. C# treats the extra semicolon as an empty statement, so it compiles and does nothing, but it reads like an editing slip and invites doubt about whether something was meant to go there.

The fix is only to drop the redundant semicolon and keep the call, its arguments and the trailing comment exactly as they are. I don't touch the bonus calculation, the int cast or the BonusLine update. That would change behaviour, and this is purely cosmetic. Since nothing observable changes, no new test is needed. A build succeeding and existing deposit flows crediting the same amounts is enough.